Several data types used by the raid, defense-result and team screens have short names that say nothing about what they hold. The raid result, the alliance data, a hero definition and a team member are all referred to this way, so reading or changing the UI code means constantly looking up what a type actually is. The classes have been given descriptive names in their defining files, and the code that uses them, including this screen's list items, controller and team slot setup, needs to follow. Behaviour must not change at all: the same results, colours, hero clicks and team slots as today.

In this file the defense-result list item reads a raid result off its data object. It uses result.KA to pick between the "defenseresults.youwon" and "defenseresults.youlost" keys and between green and red. The item data class FGF holds that result, the avatar source, a revenge index, a click callback and a defense flag. The controller exposes the current alliance through QNF and opens a hero info popup through MXI. The team-setup loop goes through TeamMembers, marks a slot with member.AA, and for the others looks up a hero by OwnedHeroId and wires the slot click to MXI for that hero. All of these use short type names: DEI, YPF, TMF, DMF.

The need comes from the type definitions themselves being renamed. TMF becomes HeroDefinition, DMF becomes TeamMember, and there are similar renames elsewhere, such as UMF to OwnedHero and WMF to HeroConfig. Once those declarations change, every place that spells the old names stops compiling. Here that means DEI, used as the raid result type, becomes PvpBattleResult, and YPF, the alliance data type, becomes PlayerAllianceData. I could add aliases or leave the old names as thin wrappers and avoid touching callers. But that keeps two names for one thing, which is what makes the code hard to read in the first place. A straight rename of the type references is cleaner. It touches only type names, so the members I call (KA, AA, I.AvatarId, OwnedHeroId, AF.YA) keep their current names and meanings.

What else has to change is every file that names these types. The hero-only team slot setup, the team edit panel and the raid controller are already in the same sweep. There are probably more: serializers, other modals, and anything that reflects on type names. All of them still need a look so the build compiles everywhere. One edge case is JSON. Only type names change, not the [Json] field names, so saved data that is keyed by member names should still load. Anything that stores type names as strings would need checking.

Since the behaviour is meant to be identical, the test mostly pins down that nothing shifted. A defense result with KA true should still show the won text in green, and false the lost text in red. A team member with AA set should get no hero and no click handler. Any other member should get the hero found under its OwnedHeroId, and clicking it should open MXI with that same hero. The alliance accessor should still return LS.CurrentAlliance.